The customer search popup still relies on XAML compilation and keeps its constructor and search setup tangled with the customer data class. As views move away from XAML markup, this popup has to build and behave as before: customer types loaded, first type preselected, and a fresh search starting at the first page.

CustomerSearch is marked with XamlCompilation, and its constructor calls InitializeComponent and then GetCustomerTypes. That method fills CustomerTypePicker from LanneviaConfiguration.LookupService.GetBusinessObjectTypes and selects index 0. SearchOperation sets _page to 0 and then calls GetCustomers and ExecutePage. Other views such as IncidentDetailsCustomerSurvey are being changed to declare their controls and InitializeComponent in code, so the XAML attribute no longer fits. I am removing the attribute here as well, and moving the constructor, SearchOperation and GetCustomerTypes out of this file so this part only holds the nested Customer class. They probably belong in the part that builds the UI in code, where _page, GetCustomers and ExecutePage probably also live. That needs checking so nothing is defined twice or lost.

The behaviour must not change. The constructor still has to load the types, and a search still has to reset the page before fetching. Selecting index 0 assumes the lookup returns at least one type. Whatever replaces the XAML-declared CustomerTypePicker must exist before GetCustomerTypes runs. A test should construct the view and check that the picker lists the lookup types with the first one selected. It should also check that a search after paging restarts at page 0.